The naming audit does not honour the user's separator setting for materials. Views, sheets and levels follow the chosen separator, but material names are always judged and suggested with underscores. A project that uses "-" sees every material flagged, and the suggested renames break the project's own convention. The audit also ignores the "strip copy suffix" choice for views, sheets and levels: a copy suffix counts as a fault even when the user turned stripping off. Materials should use the same separator as the other element kinds, and the copy-suffix option should be honoured.

Today `ValidateMaterialsInProject` takes a prefix, asciiOnly, find/replace, stripCopy and enforceUpper, but it takes no separator. It calls `TemplateControllerRules.ValidateMasterFormat(targetBase, catName, prefix, asciiOnly)`, and that rule hardcodes "_" in three places: the lead after the prefix, the joint after the MasterFormat code, and the separator passed to `Judge`. The view and level passes already get `separator` and pass it to `EvaluateFileHealthRules`, so materials are the odd one out. A user who picks "-" gets consistent view names and underscore material names, and every hyphenated material reads as invalid.

The view and level loops have a second problem. They strip the copy suffix from `targetBase` only when `stripCopy` is set. `EvaluateFileHealthRules`, though, always tells `Judge` to strip copies, because it passes a hardcoded true. So the suggested name drops the suffix even when the user asked to keep it. Since a name is valid only when it equals its suggestion, "Plan Copy 1" gets flagged regardless of the option.

My fix is to thread the values through rather than reinvent them. `ValidateMaterialsInProject` gains a trailing `separator = "_"` parameter. The default keeps positional callers working, and putting it last leaves the existing argument order intact. `ValidateMasterFormat` gains the same optional parameter and falls back to "_" when it is null or empty, the same guard `EvaluateFileHealthRules` already uses. `EvaluateFileHealthRules` gains `stripCopy = true`, so any other caller keeps today's behaviour, and the view and level call sites pass the user's flag. I could instead have normalised the separator inside `ApplyNamingTransforms` after the fact. That would leave the judgement itself wrong, because `is_valid` would still compare against an underscore suggestion.

There are two material call sites in this class and both need the value. The full audit path passes `separator` positionally after `isCancelled`. The bulk-fix candidate path uses named arguments, so it gets `separator: separator`. Without that, the fix step would pick candidates by underscore rules while the audit shows hyphen rules, and it would rename names the audit called valid. Other callers of `ValidateMaterialsInProject` or `ValidateMasterFormat` elsewhere in the project probably rely on the default and still need a look.

Edge cases: an empty prefix means `Lead` produces no prefix part, so the material lead is just code plus separator. A multi-character separator must work because `Judge` trims the lead by `sep.Length`. Names that already start with the prefix or code under the new separator must not have it doubled. The rules-side change to `Judge` about dropping lead parts the name already starts with matters for that. With stripCopy off, a name carrying a copy suffix is now left as is and judged on its other parts.

Tests should pin down three things. First, `ValidateMasterFormat` with "-" yields a suggestion like PREFIX-NN-Description, and a name already in that form is valid. Second, null or empty separators behave exactly like "_". Third, `EvaluateFileHealthRules` with stripCopy false keeps a copy suffix in the suggestion and judges such a name valid if it is otherwise clean, while the default still strips it. A round-trip check that every suggestion validates on a second audit, for both separators, would guard the invariant the `Judge` comment promises.